The integration tests for the bank API do not yet check two reporting endpoints. The first is the agency-wise details endpoint. It should list each agency (customer) and only those accounts that are active and approved. Accounts still pending review must not appear. The second is the miscellaneous file-mapping endpoint. A user assigned to particular customers should see only those customers' file mappings, and should get an empty Excel template when asking for a customer they are not assigned to. Without tests, a leak across customers or a stray pending account could slip through unnoticed.

The test class already has helpers I can reuse. ActiveCustomer and NewCustomer create customers. Save and Mapping store file-mapping rows. UserDb.Scalar runs raw SQL. LoginUserFixture.Stored produces the stored (encrypted) form of a value. Api.Get returns JSON items, and Enc encrypts query parameters. The endpoints return their identifiers encrypted, so the assertions have to decrypt with clsEncr.DecryptStringAES before comparing against plain ids.

For the agency test, I insert two accounts for one active customer, both with accountstatus 1. One has reviewstatus 2 and the other has reviewstatus 1. I am assuming 2 means approved and 1 means pending, which the endpoint's filter probably relies on, but I should confirm. The customer must appear in GetCustomerListForAgencyWiseDetails. After I filter GetAccountListForAgencyWiseDetails to this customer, exactly one account should remain. Asserting with Single pins down that the pending one is excluded. The decrypted AccountId and AccountNumber must match the approved row. The account number is built from "5000" plus the tail of Run so that repeated runs don't collide. The pending account adds an "x" suffix so it can share the prefix without a uniqueness clash. Both calls pass UserId 1, which is probably an admin who sees every customer. Other test data may also be present, so I filter by customer and do not assert on the whole list.

For the file-mapping test, I need a user who is not an admin. I insert a usermaster row with usertype 2 and map it to one customer through usercustomermapping. Then GetFileMappingData for that user should yield exactly the set containing the mapped customer. I use Distinct because one customer can have several mapping rows. GenerateExcelFormat for the other customer should come back empty, which checks that the endpoint respects the mapping and not just the customer id it is given. The query-string key casing differs between the two endpoints (UserId versus userid). I keep it as each endpoint expects, but I should check it against the controller.

Cleanup matters. This user is a bare row that other tests listing users could pick up. So I delete the mapping and then the user in a finally block, which runs even when an assertion fails. UserDb.Scalar is used for the deletes with a returning clause, probably because the helper expects a result, so I keep that same pattern. Nothing else needs to change, since these are tests only.